The SelectByPixelSize query, LoPS between ±5% of the chosen pixel size, comes out wrong on machines whose number format uses a comma decimal separator. The list values are written in the local format, so a value like "2,5" is misread. The window should come from the real value in any locale, and this also applies to the default pixel size query.

Right now the chosen PSValue is turned into a number with Microsoft.VisualBasic.Conversion.Val, called twice for each bound. Val reads only a leading number and always treats the period as the decimal point. The pixel size list is written in the local number format, so in a comma-decimal locale a string like "2,5" probably reads as 2, and the LoPS window is built around the wrong centre. The same Val pattern builds the default query from strDefaultShownPixelValue in the other place, so both spots need the same fix.

I'll parse the value once with ESRI.ImageServer.GeneralUtility.StringUtility.ToDouble(PSValue, 0) into a local and compute both bounds from it. That reads the value in the local format and still falls back to 0 for empty or non-numeric input. That keeps the existing comment's promise of a 0-to-0 window for bad input, which I'll update to state the locale rule. The query string still uses ToString(), which is locale-sensitive too. Whether LoPS queries accept a comma decimal still needs a look. A test should check that "10" gives 9.5 to 10.5, that a comma-formatted value parses correctly under a comma culture, and that empty or garbage input gives 0.